The duplicate-username cleanup in UserService still loads users through its own all-users read on the user database. Other code reads users with the query-based GetAsync and UserDatabaseQuery.All. It should use that same read, so every caller gets the same set of users and this separate entry point can go away.

Today RenameDuplicateUsernames calls _userDatabase.GetAllUsersAsync. It then drops users with empty usernames, groups the rest case-insensitively and builds a dictionary of the groups. The rest of the user code already reads through GetAsync with a UserDatabaseQuery, for example the primary-team lookup used UserDatabaseQuery.All.WithUserId. GetAsync is also becoming the place that fills in each user's teams, so a second read path would return users in a different state. I want one read: GetAsync(UserDatabaseQuery.All, cancellationToken), keeping the cancellation token and ConfigureAwait(false).

I still need to check that UserDatabaseQuery.All returns the same users as the old call, especially users marked as deleted. Otherwise the set of names checked for duplicates would change. I also need to find any other callers of GetAllUsersAsync before the member can leave IUserDatabase. A test should pin down three things: two users whose names differ only in case are both found as duplicates, users with empty names are ignored, and the result matches what the old read gave.